The project no longer builds, because the enum members it refers to have been renamed to lowercase data-driven names. For example, TimeType.Days is now TimeType.days and CustomType.Level is now CustomType.level. The achievement checks for days survived and level reached need to compile again and keep reading the same context values.

CheckDaysSurvived reads the day count with GetTimeValue(TimeType.Days). HasReachedLevel compares GetCustomVarValue(CustomType.Level) against its threshold. Both enum members have been renamed to lowercase names, days and level. The other files moving to this scheme use TimeType.days, CustomType.level and CustomType.reputation, so these two references no longer resolve. The fix is a pure rename. The comparison logic and the days/count condition described in the comment stay as they are. I am not adding aliases or constants that map the old names, because the rest of the codebase is moving straight to the new identifiers.

One thing to watch is whether TimeType.days means the same thing the old Days did. Elsewhere, Encounters and DaysSurvived both collapse onto days, so that is worth checking. A test should confirm that a context with the days value set unlocks the days-survived achievement under the existing rules, and that HasReachedLevel returns true exactly when the level value is at or above the threshold. I should also search this file for any remaining old-style members.